In the templates code, StringBuilder variables carry names copied from other templates. The meeting template's block of title, location and date is called a "memo info" builder, and similar leftovers exist elsewhere. The names mislead anyone reading the code. I want each variable to name what it holds, with no change in the text produced.

In this template, a StringBuilder named sbMemoInfo collects the meeting title, location and date. Each entry starts with a newline, and one more newline closes the block. The builder's text is inserted at intTextPosition. Then the selection moves to intTextPosition + 1, with length sbMemoInfo.Length - 2, so only the inner lines are centred. Nothing here is a memo. The name was probably carried over from another template. The author template has the same problem, and so does a connection utility variable with an unclear name, cnutlity, in the grammar-check path.

The fix is a rename only. The builder becomes sbMeetingInfo. Every use has to follow the name: the AppendFormat calls, the final Append, the Selection.Text assignment, and the Selection.Length calculation. If one use is missed, the build fails instead of the code quietly changing behaviour. The +1 and -2 offsets stay exactly as they are. The inserted string must come out byte-for-byte the same. A test should insert the meeting template and check that the text and the centred range are unchanged.